Saved achievement progress should be applied during the normal startup initialization, not while the achievements manager is being constructed. Whatever the achievements watcher checks and records at startup must still survive afterwards, not be overwritten by stored progress, or the player silently loses progress.

Right now the achievements manager's constructor builds the table of enabled achievements and immediately calls Read on _data.Data.Serialized. Its comment says this is done before any Initialize runs, so that changes other services make at start are not read over. I want that read to happen in the manager's Initialize instead, probably because construction time is too early to rely on the stored data being ready. Moving it creates an ordering risk. AchievementsWatcher is bound in the root installer before Achievements.Installer.Install. If its Initialize runs first, its start checks change progress, and then the manager's Read replaces those changes with the stored values.

I will bind the watcher after the achievements installer, with a comment that explains why. That relies on Zenject running Initialize in binding order when no explicit priority is set, which I still need to confirm. An explicit execution order would be sturdier, but it would add priority plumbing for one pair of services, so I prefer the simpler move. Anything else that changes achievement progress in its Initialize needs the same check. A test should start with saved progress, let the watcher advance a kind at start, and assert that the final state has the watcher's change applied on top of the stored values.